When the server announces that a limited activity is starting, the client does nothing, so players get no prompt on the activity bar. The client should react to that announcement by showing the activity on the pre-activity menu and drawing attention to it, so time-limited activities are not missed.

Right now this file only holds the treasure-hunt open-UI messages. Nothing here accepts a limited-activity announcement. The server sends a row id from FB_LimitActivityBroadcast, and the client has no contract or handler for it. I add a small ProtoContract with a single int Id. Its handler fires Event_UpdatePreActivityMenu with that id, so the UI does the actual showing and highlighting. I prefer the event to having the handler reach into a UI component directly, because the menu may not exist when the packet arrives, and the existing handlers in this file also stay thin. The message still needs registering with the network dispatcher, and that code is probably elsewhere.

Other parts of the same feature change alongside it. The menu logic sets a bubble from param 2, and the fold button carries the activity red dot through Event_SetActivityRedPointFlag. I still need to check that the pre-activity menu subscribes with the generic int overload, not the parameterless one. A test should check that a received packet fires Event_UpdatePreActivityMenu exactly once, carrying the same Id.